Several gameplay scripts (the first-person controller, car script, wheel graphics, interior door tracking and the interior audio switcher) are cluttered with qualifiers that add nothing. Examples are `base.transform`, `this.`, fully qualified `UnityEngine.Random` and `UnityEngine.Time`, the nested type written as `fpscontroller.sensclass` inside its own class, casts to float that are already floats, and one car-script condition that checks the same name twice. This noise makes the scripts harder to read and review. Please simplify these spots so they read like ordinary Unity code, with no change to behaviour.

The controller reaches for its own transform as `base.transform` throughout. That covers restoring the start position after load, the wind volume from the root rigidbody's speed, the bubble sort of nearby colliders by distance, the map-height lerp, snapping position and yaw to the camera, passing velocity to picked-up items, spawning the snow wall with the player's rotation, the cheat-erase root comparison, and the parent-then-unparent detach of a dropped item. It also writes `this.lastCar` in two chained assignments to `Car`. It names its nested sensor type as `fpscontroller.sensclass` in both the field declaration and the loop that fills `sensList` from index 1 up to `sensNum`. All of these resolve the same way unqualified, so the qualifiers only make long expressions harder to scan.

Before I drop `base.`, I need to confirm that the controller declares nothing of its own called `transform`. If it did, the bare name would bind to that member, not the inherited Component property, and every one of these sites would quietly change meaning. The same goes for `lastCar`: no local or parameter named `lastCar` should be in scope where `this.lastCar` is assigned. For `UnityEngine.Time.deltaTime` in the fluid-transfer code, the class must have no member or nested type named `Time`. In the car script, `UnityEngine.Random.Range` is only safe to shorten if the file doesn't also import `System`. Otherwise `Random` becomes ambiguous with `System.Random` and the build breaks. That still needs a look at the using directives.

The riskiest part is the interior script. It clamps `usable.GetValue()*2` between 0 and 1 after an explicit `(float)` cast. If `GetValue` returns a float, the cast is redundant. If it returns an int or anything else, removing the cast changes which `Mathf.Clamp` overload is picked, and a door at 0.25 would no longer add 0.5 to `v`. That would break the half-open-counts-as-closed rule the comment describes and feed a different `interiorDoorsValue` into the wind-silencing check. So I check the return type of `usablescript.GetValue` first and keep the cast if it isn't already float.

In the car script, the reverse-camera loop tests `gameObject.name == "Reverse"` twice joined by `&&`. One check is logically identical, so collapsing it is safe. Leaving it invites a reader to guess that one side was meant to test something else. The wheel graphics fallback and the audio group switcher only lose `this.`, which is purely cosmetic.

I'm deliberately not going further than this. I could cache `transform.root.GetComponent<Rigidbody>()`, since it's looked up twice per use in several places, or swap the bubble sort for a proper sort. Those would change runtime work and deserve their own review. This pass should change spelling only, so any difference in play would point straight at one of the binding questions above.

For verification, the project must compile cleanly, with no ambiguous-reference error on `Random`. A play check should confirm that the wind volume still rises with vehicle speed and goes quiet once the doors are shut. Prone-to-stand still needs to work through the bottom-to-top sensor list that `CanStandUp` relies on. Picked-up items should still inherit the player's or root rigidbody's velocity, and the snow wall should spawn facing the player. The door-closedness value for a half-open door should be the same before and after, which is the one place a cast change could show up.